The comments on the waves tests start with labels like "Job 2:" and "Job 3:". These numbers are not defined anywhere in the test file, so they mean nothing to a reader. Each comment should simply describe what its test covers, so the tests read clearly without outside context.

The test class WavesTests has comments over its facts that begin with "Job 2:" and "Job 3:". One is over the test that plays the first level of world 1 and then the saved run. The other is over SurvivalChallengeSpawnsItsWaves. The numbers seem to tie each test to some outside sequence of jobs, but nothing in this file explains that sequence. The plainest fix is to delete the prefix and keep the descriptive sentence, now starting with a capital letter. I would rather do that than reword the comments or try to explain what the job numbering means.

Only the comments change. The asserts, the regex patterns and the test names stay exactly as they are, so nothing new needs testing. It is still worth checking the rest of the class and the sibling test files for other "Job N:" prefixes, so the style stays consistent.